The FMP5x device model does not build. `DatasetParameterContainer` is a partial class spread over several files, and many of its parameter fields are declared in more than one part. Examples are `SB_MeasurementMode_1`, `STD_LockingState_1`, `SU_Length_1` and `SU_DecimalPlacesLength_1`. C# rejects a member declared twice in one type. Each parameter should be declared exactly once across the class. Its name must stay the same, because dependency and refresh lists look these fields up by string.

In this part of `DatasetParameterContainer`, the field block lists several parameters that other parts of the same class also declare. These include `SB_MeasurementMode_1`, `STD_LockingState_1`, `SU_Length_1` and `SU_DecimalPlacesLength_1`, which appear again in at least three other parts. The compiler treats every partial part as one type, so each repeat is a duplicate member error. The remaining declarations in this block are probably repeats too: `SB_EchoHoldOn_1`, `SB_UpperMediumDCValueDrag_1` and `STD_FieldbusType_1`. I still need to confirm each of them before I drop it. I am keeping `Local_TypeOfMedium_1`, `SB_BpReflectionFactor_1`, `SB_InitMappingOn_1` and the others. `SB_BpReflectionFactor_1` matters here because another part is giving up its copy, so this file has to own it.

I am not fixing this by renaming the clashing fields. Comments in sibling parts warn that the attribute methods name these fields in plain strings. The compiler does not check those strings, so a rename would compile and quietly break a dependency. Deleting every copy would break those lookups the same way. Exactly one declaration of each name has to survive somewhere in the class. The deduplication across all parts therefore has to be coordinated, and each removal depends on a keeper existing elsewhere.

A test should check that the project compiles. It should also check, by reflection, that every name used in the dependency and refresh strings resolves to exactly one public field of the declared EDD data object type. That confirms no parameter was lost in the cleanup.